When the About window closes, it should free exactly the icon bitmap and bold title font that it created. Today it frees whatever image and font its controls happen to hold at that moment. If either has been swapped or cleared, the original leaks, something the window doesn't own gets freed, or closing throws. This matters because a dialog that can be opened many times should clean up reliably.

Right now the constructor creates the bitmap from AppInfo.AppBitmap and a bold copy of the form's Font. It assigns them straight into the PictureBox and the Label. The Disposed handler then reads them back through picture.Image.Dispose() and title.Font.Dispose(). That ties cleanup to the controls' current property values rather than to the objects the window made. If anything replaces title.Font (perhaps framework scaling, which still needs a look) or picture.Image, the handler disposes the replacement and never touches the original. If Image ends up Nothing, the handler throws a NullReferenceException during disposal. The existing comment already says the window owns these objects, so the code should act on that.

My plan is to create the bitmap and the bold font first, in their own locals. The lambda registered on Disposed will close over those locals, and only then will I build the PictureBox and Label from them. I prefer this over overriding Dispose or adding null checks. A null check would only hide the symptom, and the handler pattern is already in place. Capturing the exact instances fixes ownership directly. Nothing else in the form needs to change.

A test should dispose the form after replacing picture.Image and title.Font. It should check that the original bitmap and font are disposed, that the replacements are not, and that setting Image to Nothing before closing causes no exception.